The test base class can only load the toon book in the TTC_Playground scene, because that scene is fixed. Tests that need the book in another scene, such as a street or the toon house, cannot reuse that setup. Existing callers should keep working unchanged.

Today the Book helper builds its script from "scene TTC_Playground", then the contents of book.txt from beside the host, then "run 0.02". The scene name is fixed in the string. Book tests elsewhere call Book() with no arguments, and the newer book, toon and scenery tests may want the book loaded in a different scene. I don't want a second near-copy of the helper for each scene. The simplest fix is an optional string parameter that defaults to "TTC_Playground", interpolated into the scene line. Existing callers compile and behave exactly as before.

I also reword the doc comment, since it no longer always means the playground. Nothing else in the helper changes: it still reads book.txt and runs 0.02. If someone passes an unknown scene name, the "scene" command probably handles it the same way as any other bad name, and I am not adding checks for that. I don't need a dedicated test for the parameter itself. The current BookTests calling Book() pin the default path, and any caller that passes another scene will exercise the new path.